The settings store drops a failed save without any sign. If writing the user or all-users settings file fails, the error is only logged, yet the settings then read as unmodified, so a later Save never tries the write again and the changes are lost. Code outside the class also cannot subscribe to the settings-changed event. Loading also fails on a settings file the user may read but not write, such as a read-only or shared all-users file. Changes should persist after a transient failure, outside code should be able to listen for changes, and read-only files should load.

Save checks each scope's modified flag, calls WriteSettings, then clears the flag no matter what happened. WriteSettings returns void. Its catch logs through SmartMovieTraceLog and swallows the exception, and the comment says callers cannot tell that the file was not written. A write that fails, for example because the folder is locked or because GetDirectoryName gives an empty or null path and CreateDirectory throws, leaves the flag false. The dictionary then looks clean, and any later Save skips it.

I could let WriteSettings throw, but Save's callers probably rely on it not throwing, and the logging in the catch is worth keeping. So I'll have WriteSettings return false from the catch and true after a successful write. Save then assigns the negation straight into m_UserSettingsModified and m_AllUserSettingsModified. Each scope keeps its own flag, so a failure in one does not block or undo the other. The comments on Save and WriteSettings need rewording to match the new behaviour.

The read path opens the file with FileMode.Open alone, which asks for read/write access. A read-only file, or one in a location where the user has no write rights, then throws, and the catch returns null as if the file were bad. Passing FileAccess.Read matches what the method actually does.

The SettingsChanged event has no access modifier, so it is private and nothing outside the class can subscribe. I'll make it public. A test in another file now subscribes to it and expects a single Replace action when an existing key is overwritten, which depends on the dictionary raising Replace instead of Remove for that case. That fix belongs to the other file. Tests should pin down three things. First, IsModified stays true after Save against a path that cannot be written, and turns false once a later Save succeeds; I still need to check that IsModified reads these flags. Second, a read-only settings file loads. Third, the event fires once with Replace.